In the two `Find` overloads that search a list of result fields, by field enum or by localized title, the position counter is called `num`. That name says nothing about its role. It should read as the index it returns, so the helpers are easier to follow. Behavior must not change.

Both `Find` overloads set `field` to null and walk `fieldList` with a foreach. They keep a counter named `num` that starts at 0 and goes up after each non-matching item. On a match they set `field` and return that counter. If nothing matches they return -1. The counter is the zero-based position of the match, but `num` hides that. A reader has to trace the loop to see that the return value is an index. I'm renaming it to `index` in both overloads so the two stay alike. I considered a plain for loop over an indexed collection, but `fieldList` is an `IEnumerable`, so foreach with a counter stays.

This is a rename of a local variable only. The comparisons are unchanged: enum equality in one overload, trimmed localized-header equality in the other. The increment timing, the -1 fallback and the out parameter also stay the same. No callers are affected. Existing tests, if any, should still pass: a first-item match returns 0, a later match returns its position, and no match returns -1 with `field` null.